When saving with nothing in the file list, or when a load fails, the window can hit an exception that its error handling does not catch. Failed saves and loads should instead tell the user in an error box why they failed, and the window should stay usable so the next load and save still work. A test should guard this.

Today the save path catches only ApplicationException and shows "Could not save <path>: <message>". Any other exception, such as the one probably raised when the list is empty, escapes the handler. The open-files path has no handler at all around model_.LoadFiles. I am widening the save catch to Exception and wrapping the load in a matching try/catch with a "Could not load the files" box. That is simpler than trying to list every exception type the model might throw, and the message box already gives the user the details. A general catch is acceptable here because this is the UI boundary.

For the test, I save to a path in an empty window. I assert that exactly one message appears and that it starts with "Could not save " plus the path and ": ". Then I clear the messages, load a ZX80 program, save it and read it back to show the window still works. One problem is that the closer timer builds its message by joining the Text of the form's controls, and this probably does not give the message text under Mono. So I am switching it to read the message box's non-public UIAMessage property through reflection.